The weekly entry check gets the wrong week number. For the date seven days ago, and for each recorded entry time, the week is computed with that date's own weekday as the start of the week. Dates from the same calendar week then get different week numbers, so entries that belong to the target week are missed or miscounted. All week numbers should follow the current culture's first day of the week, so that entries from the same week match.

The current code sets `tiempo3` to seven days ago and gets `semanaActual` from `GetWeekOfYear` with `CalendarWeekRule.FirstDay` and `tiempo3.DayOfWeek` as the first day. In the loop over `dtdatosEntradas`, each `enusu_hora_entrada` value gets `semanaUsuario` the same way, but with `tiempoEntry.DayOfWeek`. The existing comment already points out that these follow different week definitions. Each number depends on which weekday the date falls on, so an entry from the same calendar week as `tiempo3` can get a different week number and fail the match. The year check that follows cannot correct this.

I will pass `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` in both calls and leave `CalendarWeekRule.FirstDay` as it is, so both numbers come from one definition. I could hard-code Monday or switch to ISO weeks, but the code already reads the calendar from `CurrentCulture`, and using its first weekday too keeps it consistent. This does mean the result depends on the server culture. The outdated comment goes as well. The year comparison stays, but near New Year, with `FirstDay`, a week that spans two years is split, so those entries still need a look. A test should check that entries on different weekdays in the same week as `tiempo3` get a `semanaUsuario` equal to `semanaActual`, and that entries from the next week do not.